A pharmacy's DoseAid settings don't survive a save and reload. Whatever JSON is stored for them comes back without its values. Also, the settings report as complete even when a value such as the printer is blank. The stored settings should round-trip unchanged, and completeness should only be reported when settings exist and none is empty.

DoseAidConfig is deserialized from the pharmacy's settings JSON, or from a file in the working folder before that row exists. But it declares no properties to receive the keys, so Newtonsoft probably drops them all on read and writes back an empty object. IsSettingComplete reflects over the class's string properties and checks that each is non-empty. With none declared, All over an empty sequence is true, so it always reports complete. I could add a typed property for each known key, but no caller reads a setting by name. So I'd rather keep whatever keys were stored: a JsonExtensionData dictionary of JToken, written back whole.

Completeness then becomes: the dictionary has at least one entry, and every value is non-null, not a JSON null, and not an empty string. An empty dictionary counts as incomplete rather than vacuously complete. The pharmacy test should pin both sides. It should store JSON with cassette "A" and printer "", then after reload read "A" back through Settings["cassette"] and see IsDoseAidSettingComplete return false because of the blank printer. The existing NotNull assertion is too weak to catch the lost values.